When the calendar panel's maximum is lowered below its current value, or its minimum is raised above it, the value stays outside the allowed range. The value should move to the new limit so the panel never shows or reports a date outside its bounds.

Right now the change callbacks for MaxValue and MinValue in CalendarPanel only cast the new value to DateTime and call ThrowIfNotUtc. Nothing then checks Value against the new limit, so after a bound moves, Value can sit outside the range. I plan to keep the UTC check first. After it, in the max callback, if panel.Value is greater than the new maximum, I set ValueProperty to that maximum. The min callback does the same for a value below the new minimum. A value that equals the bound, or that is already inside the range, is left alone, so only a bound that crosses the value moves it.

I could use a coerce callback on ValueProperty plus CoerceValue calls instead. Writing the value directly is simpler and keeps the clamping next to the bound that caused it. One case stays open: a minimum set above the maximum. That is not resolved here.

Tests should check that lowering MaxValue below Value makes Value equal the new maximum, and that raising MinValue above Value makes Value equal the new minimum. They should also check that moving a bound away from Value leaves it unchanged. If Value is bound, writing it with SetValue may affect that binding, so I still need to look at how callers bind it.